The SearchTextBox search position property is registered under a misspelled name that doesn't match its SearchPosition wrapper. Anyone binding or setting it in XAML as SearchPosition doesn't reach the dependency property. The registered name should match the wrapper so the obvious spelling works.

SearchPositionProperty is registered through DependencyProperty.Register as "SearchPositon", a string missing an "i". A doc comment even admits that the name differs from the SearchPosition wrapper and tells callers to use the registered spelling. WPF resolves bindings and XAML attribute setters by the registered name, so a binding to SearchPosition probably fails or quietly skips the dependency property. That defeats the point of having a CLR wrapper. I'll register it as "SearchPosition" and drop the comment. Keeping the typo and writing more docs around it would just keep an awkward name in place.

The field name, type string, owner type and default string.Empty all stay the same. Anything already written against "SearchPositon" will break. That includes XAML, styles, bindings with that path and any templates, so I still need to search the project for that spelling and update it. A test should check that a binding to SearchPosition reaches the property, and that the registered name equals the wrapper name.